The bidding code breaks on long auctions. Its round-by-round record holds only nine rounds, so a legal auction that runs longer cannot be stored. Every legal auction should be recorded to its end, up to the longest possible sequence of 319 calls. Such an auction is three passes, then every bid from 1C to 7NT doubled and redoubled, then the final passes.

Right now `theBidding` is sized [10,4]. The reset loop also clears exactly 10 rows. Rows are written as `theBidding[round, bi++]`. `round` starts at 1, so row 0 stays zero and `priorRound` can look back into it safely. As the comment admits, that leaves room for nine rounds only. A tenth round indexes past the array and throws in C#. A long but legal auction therefore never gets stored.

The longest legal auction is bounded at 319 calls. That is 79 full rounds plus three calls in an 80th, so rounds 1 to 80 plus the spare row 0 need 81 rows. A growable structure would also work, but the hard upper bound makes a fixed size the simplest fix. It also keeps the row-0 lookback trick intact. The allocation, the reset loop bound and the comment all change together.

A test should drive exactly that 319-call sequence through `StoreBid`. It should then check that `passCount` ends at 3 and that `ListBids` shows the tail 7NT, X, XX and the closing passes.